Many small single-value lookups and updates across the codebase are written the same long way. Each one builds a SqlCommand on the shared connection, adds its parameters one by one, runs it, and closes it in a Finally block. The pattern is repeated in the web-service exchange class and in the product, transport and product-item code. It is verbose and easy to get subtly wrong. The same queries should be expressed compactly, with identical SQL, parameters and return conversions.

In ProduktSkupiny the code builds a SqlCommand on Database.Connection. The SQL is concatenated, and when SklademNejdrive is true it adds an ORDER BY prefix that puts products with a positive MJ_FIFO in warehouse @S first. The code then adds @G, @D and @S with AddWithValue, runs ExecuteScalar, turns the result into an integer through Val(... & ""), and calls Database.Close(cm) in Finally. The same try/finally skeleton appears in Produkt, Doprava and Polozka_Produkt, so this is really one repeated idiom rather than a local problem.

I'll replace the body with a single call to Database.Scalar. It takes the SQL followed by alternating parameter names and values, and it returns the raw scalar. My assumption is that it opens and closes the command itself the way Database.Close did. I still need to check its implementation to confirm it closes on exceptions and treats the parameters the same as AddWithValue. I'll keep the CInt(Val(... & "")) wrapper so the empty-result behaviour stays the same: when no row matches, Nothing & "" becomes "" and Val gives 0, so the caller still gets 0 and not an exception. The SQL string, including the conditional ORDER BY and the @D=-1 wildcard, stays exactly as it is. A test should run the function with and without SklademNejdrive, with IDDodavatel set to -1 and to a specific supplier, and with a group that has no products, and check that it returns the same IDs as before and 0 in the empty case.